When a power logger CSV has a suspension row in the middle of its data, the import reports the wrong number of data rows. A suspension row is a line that holds only a timestamp. The importer should count only the real data rows and import exactly their values, skipping the suspended row. Otherwise channel lengths and values are off, which makes the imported time series untrustworthy. A regression test should cover this.

GetStartStopTimeAndDataCount makes three passes. The first forward pass finds the first full data row and counts date-only rows. The second counts POWER ON/OFF lines. The reverse pass finds the last full data row. The count is total lines minus header lines, minus trailing lines after the last row, minus power events. A date-only row sitting between two full rows falls in none of those subtractions, so it is counted as data. I plan to keep reading in the first pass after the first full row. Each date-only row adds to a pending tally, and that tally is moved into noDataCount only when a full row with at least three fields follows. A suspension row after the last full row is already counted by the reverse pass as a trailing line, so it must not be counted twice. When a mid-file suspension row is found, MeasurementSuspension is also set. I will update the summary comment to match.

The test writes five data rows with WritePowerLoggerCsv, then cuts the third data row (10:02, line index 6) down to its timestamp. It runs init, import and aggregate through FilterManager, then loads the channel structure and checks U1. The count should be 4 and the values 100, 101, 103 and 104, so the suspended row's value is gone and the rest stay in order. Checking the values as well as the count also pins down that the reader pairs rows correctly, not just that the count is right.